The storage store class, split across several partial files, keeps its collaborators and backing values in fields with short names such as ars, asf, art, asa, aru, asm, asn, aso, asp, asq and asu. Reading ReadSurvey, the load path, Combine or the stakeout code means remembering that ars is the diagnostics sink, asf the application interface and art the folder provider. Those names say nothing about their role, which makes the storage code slow to review and easy to misread. Give these fields descriptive names everywhere they are used, without changing any loading, saving or property behaviour.

Right now the store class talks to everything through opaque fields. In ReadSurvey, ars receives every tpdiagwriteClocked, LaunchpadDiagnostics and CommonDiagnostics call. asf shows the mismatch message through Messx_Simple, sends loading text updates and is passed into the pointdata constructor. art.MySolvarixDir supplies the directory for the VersionBackup copy. The public properties are just as opaque: TectonicPlate reads and writes asm, UseRTCMOnlineTrafo uses asn, SurveyId uses aso with a private setter, EpsgName uses asp and DtmSet uses asq. The other partial files follow the same pattern. Combine records its Many2One result in asa, ChangeVerticalUnits reads crsVerticallUnit from aru, and an index property returns asu.

None of this is wrong at runtime. The cost is comprehension: nobody can tell from the call site what these fields are. The fix is a naming change. The diagnostics object becomes diagnostics, the application interface becomes iface, the folder provider becomes folderProvider, the coordinate-system manager becomes csMgr, asa becomes M21Result and asu becomes lastIndex. The backing fields for UseRTCMOnlineTrafo and DtmSet take the property names in camel case. For TectonicPlate, SurveyId and EpsgName I am using CalculateExistGSofTypeMask, hashcode20231106 and lastWmsCrs. Those names do not obviously match the properties they back, so they probably deserve a second pass later. For now I only need them to be consistent wherever the fields are declared and used.

I want a plain rename of the fields themselves. I could keep the short fields and add readable wrapper properties or local aliases, but that leaves two names for the same thing and the old ones would keep spreading. Renaming at the declaration and following every compiler error keeps exactly one name per field. Since store is partial, the declarations, and probably the constructor that assigns ars, asf and art, live in a different file from these methods. That file has to change in the same step or nothing builds.

The edge cases are in places the compiler will not check. String literals like "ReadSurvey Start", "LoadSurveyB ***PDT Exists***" and the "_messx24x" keys have to stay exactly as they are, so only identifiers change. I also need to check whether any of these fields are reached by reflection or by name through serialization. A renamed private field would break that silently. For public surfaces, the property names TectonicPlate, SurveyId, EpsgName, DtmSet and UseRTCMOnlineTrafo stay the same, and so do their getter and setter behaviour and SurveyId's private setter. Callers of IStore should not notice anything. The exception handling, the newer-version return of LoadingError.Mismatch and the catch path that calls EnsureDataIntegrity and Kernel_G10_SurveyEntity must keep their order.

Beyond this file, the same renames have to reach the project-loading partial (Clear, OneFile, InfoXmlFileWorker, PdnFileWorker constructions and the MapConfig move), the Combine partial (RemoveFileFromMediaGallery, RestartRecording and the M21Result list) and the IStore partial (the stakeout node calls, vertical units and the deletion error logging). Any other partial that still uses the short names has to change too. A search for the old identifiers across the namespace should come back empty before I finish.

Since behaviour should not change, the key check is that the solution builds cleanly. After that, an existing load and save round trip should behave as before. Loading a project should produce the same loading-text sequence and the same pointdata. The V4002/V3007 backup skip and the newer-version mismatch should still behave the same. Combine should still add its result to the list even when SavedOk is false. A small property test should pin down that TectonicPlate, EpsgName, DtmSet and UseRTCMOnlineTrafo return whatever was last set.